Cosmetic colour slots that are not marked linear always come out as greys or shades on the straight line between their from and to colours. Each of the red, green and blue channels should vary on its own within the range, so the slot yields a real spread of tints. Slots marked linear should still stay on the from–to line.

Today every colour slot gets a random Vector3 in colorLerps, one per slot. GetColor lerps r, g and b all with lerp.x, so y and z are never used. The linearColor branch copies x into y and z, which currently changes nothing. The result is that every slot behaves as linear and the flag means nothing. The cause is the channel lerps in GetColor: g and b should use lerp.y and lerp.z. Once that is fixed, the existing linearColor copy becomes the thing that keeps linear slots on the line, so I keep it. I also need to rewrite both comments, which now say the extra axes are unused.

A test should load a cosmetic that has one free slot and one linear slot, both running from black to white. With those bounds each channel equals its lerp, so the free slot should come out as the colour (x, y, z) and the linear slot as (x, x, x). It should call GetColor with a null charBeh so that it checks only the colour maths.